The application install targets each record their outcome with their own result names. The same outcome appears under different values depending on which target handled it. Examples are an already-cancelled task, a missing licence, a device that could not be reached, success that still needs a reboot, and a generic failure. Anything that reads the task log, such as reporting, retry decisions and summaries, has to know every variant.

I want all targets to report through one shared, smaller set of result values, so the same outcome always carries the same value. Install behaviour must not change otherwise.

This target's Execute and statusMatching write their results with names unique to it. APP_CANCELED marks a target that is skipped with no device call. APP_LICENCE_NOT_FOUND covers the REQ-026-006 case where no licence string is found. APP_ACCESS_FAIL is used when Status is 4u or when the install block is skipped. APP_SUCCESS and APP_REBOOT_ERROR come from the start-on-install decision. APP_FAILURE is the SOAP fallback and the v20 mismatch result. APP_HTTP_ERROR triggers TryHTTPConnection. APP_NEED_REBOOT is for WaitingStop, and APP_SUCCESS_NO_INFO is for a device list entry that is missing. The sibling targets use yet other names for the same ideas: DIS_AppDeleted, Deleted, Failed, DIS_ClearBeforeInstall, ApplicationPackageError, TaskCancelled, AlreadyRescinded. This is the cause of the problem. There is no shared meaning, so every consumer has to translate.

I am mapping each value in this file onto the unified set and leaving the control flow alone. APP_CANCELED becomes Terminate, both in the early skip check and when the app lookup returns null. APP_LICENCE_NOT_FOUND becomes NoAppLic. APP_ACCESS_FAIL becomes Network. APP_SUCCESS becomes Success and APP_REBOOT_ERROR becomes RebootApplication. APP_FAILURE becomes Others and APP_NEED_REBOOT becomes SuccessNecessaryToReboot. The comments that name these values move with them, so the explanations still hold. For example, a licence still counts as used on RebootApplication, and ret is still true on that path.

I could keep the old names as aliases, or map them only at the reporting layer. Either would leave two vocabularies in the targets, and that is exactly the problem. The siblings are switching to the same names in this pass, so a direct rename keeps everything consistent.

Two mappings collapse distinctions, and I need to check them. APP_SUCCESS_NO_INFO becomes plain Success. After that, a missing entry on a non-v20 device can no longer be told apart from a verified match. I should confirm that nothing downstream relied on that flag. The second case is more delicate. APP_HTTP_ERROR and APP_ACCESS_FAIL both become Network. So after soapFaultError, TryHTTPConnection will be set whenever the result is Network, not only for an HTTP-specific fault. That is only right if soapFaultError maps HTTP errors to Network and does not send other connectivity faults there unintentionally. Its mapping table probably changes alongside this, but I need to look at it before relying on the retry behaviour.

The other edge cases stay the same. With Status 4u, neither stop nor install is sent and ret stays false. The v20-only branches still turn unmatched statuses into RebootApplication or Others. statusMatching still checks only Success and SuccessNecessaryToReboot against the device list. In the SmartPlatform switch, Aborted still counts as a reboot error.

Everything else that compares against the old names has to move too: the enum itself, soapFaultError, the sibling targets, and probably the log or report code that renders these values. The old members should disappear so the compiler catches any stragglers. Tests should pin down a few outcomes. A non-System app with StartOnInstall true and a false device result should yield RebootApplication, and with StartOnInstall false it should yield Success. A null app should give Terminate, and a missing licence should give NoAppLic. For DIS v20, WaitingStop with start requested should map to SuccessNecessaryToReboot for a SmartPlatform app, and an unmatched status should map to Others. A SOAP fault should set TryHTTPConnection only when the mapped result is Network.